The test classes label their summaries and section dividers with "job" numbers, such as "Jobs 3-7" or "---- job 4 ----". Those numbers only make sense next to some outside numbered list, and a reader of the tests has no way to look them up. Each label should instead say in words what the tests beneath it cover, so the files can be read on their own.

In RunSetupTests the class summary says "Jobs 3-7", and the sections are headed "---- job 3 ----" through "---- job 7 ----". To learn what a section is about, a reader has to read its helpers, such as AddWorldSelectMenu, AddWorldDetailMenu, AddTeamScreen and Zombie, or find the list the numbers point to. The summary already spells the topics out: choosing a world and a difficulty, starting a run, building the team and previewing a world's zombies. So I keep that sentence, drop the numeric prefix, and rename each divider after its topic in the same order: choosing a world, choosing a difficulty, starting a run, building the team, previewing a world's zombies.

The other test classes use the same numbering, so I apply the same treatment to BattleTests, MapTests, UiTests and RewardTests. For the RewardTests headers that already carry a description after the number, I just strip the number. In UiTests I keep "tutorials and popups" as the shared header over the helper section. This touches only comments, so no test logic, names or assertions change, and no new test is needed. The suite should compile and pass as before. The only check is a search afterwards for any remaining "job" references in the test files.